Several test fixtures each build their own single-assembly type discovery by hand. Each declares a small private IAssemblyProvider that returns one assembly, then wires a TypeDiscoverer from it. The Revit, ArchiCAD, Sync and command-framework tests all repeat this same setup. I want one shared way for a test to get type discovery scoped to a single assembly, so the fixtures stop copying the boilerplate and cannot drift apart.

In this Revit test, a private PluginAssembly class yields only Plugin and holds a fresh ContractToImplementorsMap. The test then binds ITypeDiscoverer on the Ninject container to a TypeDiscoverer built from Assemblies over that provider, a TypeFinder, and the provider's map. The ArchiCAD, Sync and CommandFramework fixtures each do the same with their own nested class. Only the assembly and the binding call differ: some use container.Bind, others kernel.Bind().ToConstant. I plan one internal static helper in Galtenix.Tests.Infrastructure. It takes an Assembly and returns a ready ITypeDiscoverer, and it keeps the provider class private inside it. The helper returns the discoverer rather than binding it, so each fixture keeps its own binding style. Every call creates its own provider, so each discoverer still gets a fresh ContractToImplementorsMap, as now.

The Revit test calls Infrastructure.OneAssemblyTypeDiscovery.Over(Plugin). The name is qualified because this namespace is Galtenix.Tests.Revit and may clash with global::Infrastructure. Once PluginAssembly is gone, the usings for IAssemblyProvider, Assembly or TypeFinder in this file may be unused and should be checked. Behaviour should not change, so the existing grouped-instance-links assertions are what pins it down.